When the game is set to Forza Motorsport 8, this page reads telemetry with the Forza Motorsport 7 reader, so FM8 packets are decoded with the wrong layout and the data shown is unreliable. FM8 needs to be read with a reader built for its own format, as the other telemetry views also need to do. The race-time display switch should also keep following the session flag that marks sessions whose laps come from race time.

The constructor picks a reader from App.GameInterface. FH4 and FH5 get the FH4 reader, and anything else falls back to FM7. FM8 has its own branch, but that branch builds TelemetryReader_FM7 with CaptureRawTelemetry, so FM8 is parsed as FM7. I will point that branch at TelemetryInterfaces.FM8.TelemetryReader_FM8 with the same CaptureRawTelemetry option and update the comment above it. I am keeping the explicit FM8 branch instead of folding FM8 into the fallback, because the fallback should stay FM7 for unknown games. The TCP-client view that builds its reader from _gameID has the same FM8-to-FM7 mapping and needs the same fix. The lap view's race-state checks need a look too.

In the packet handler, race mode is toggled only when _bRaceTimeOnly disagrees with the flag. The check tests SessionInfoFlags.Is_Race_Mode, while the lap view tests IsRaceTimeOnly for what looks like the same idea. Both should test SessionUsesRaceTimeGeneratedLaps, so the views agree and the name says what the flag means. The toggle logic and the note that only FH4 and FH5 reach this check stay as they are. A test should pin down that the FM8 game ID builds the FM8 reader and FH5 still gets the FH4 reader. It should also check that setting the flag switches to race display once, clearing it switches back, and repeated packets with the same flag do not call UpdateDisplayMode again.